In the garage screen, tapping the back button several times, or tapping back and then pressing Escape, starts the fade-and-load to the main menu more than once. Back and Escape should together trigger that exit a single time, just as repeated Escape presses already do.

Right now LateUpdate guards the Escape path with tempBool: it starts ILoadMain only when tempBool is false and sets it first. The "back" case in HandleClick calls StartCoroutine("ILoadMain") without looking at the flag. So every back click starts another coroutine, and an Escape after a click still runs because the click never set the flag. Several fades and loads can then overlap. The fix is for the back branch to use the same test and set as Escape, so either input claims the single exit. I'm reusing the existing tempBool instead of adding a second flag or stopping running coroutines, because one shared flag covers every mix of the two inputs.

The skills screen has the same gap, so its "back" case should also set tempBool. I'll update the comment in both places to say it covers Escape or back. A test should show that repeated back clicks, and a back click followed by Escape in either order, start ILoadMain exactly once.